The spot interstitial ad shows one percent more often than its configured percentage. A setting of 30 shows it 31% of the time, and 0 still shows it 1% of the time. The percentage should mean exactly what it says: 0 never, 100 always.

ShowiMobileSpotIn draws UnityEngine.Random.Range(0, 100), which returns 0 to 99, and shows the ad when the draw is <= I_MOBILE_PERCENTAGE. That inclusive test counts one extra value. So the real rate is the percentage plus one, 0 can never switch the ad off, and 99 already reaches 100%. The existing comment documents this quirk rather than fixing it. I could keep <= and subtract one from the setting, but that pushes a hidden offset onto whoever configures the value. Switching to a strict < makes the draw count exactly I_MOBILE_PERCENTAGE values out of 100. Values above 100 still mean always, and negatives mean never. I'll rewrite the comment to match.

The test TheSpotInAdShowsAtItsPercentage is written around the old semantics, so its cases need updating. With 100 the ad should show every time, with bounds 100 to 100. With 0 it should never show, with bounds 0 to 0 instead of tolerating up to 5. These two cases pin both ends exactly.